The age assertion in the Form1 tests is tied to one specific birth date: it hardcodes the year 1990 and the day June 20 instead of using the date passed in. Any test that supplies a different birth date checks the wrong age. The expected age should be derived from the birth date under test so the test stays correct for any input.

In the test that calls Calcular(nascimento), the expected value for "lblidade" is built from the literal 1990 and from New Date(hoje.Year, 6, 20). Meanwhile the "lblDias" assertion already uses nascimento. That only works while nascimento happens to be June 20, 1990. If the date is changed, or the test is turned into a theory with several dates, the age check asserts against the wrong birthday. I will compute the expected age as hoje.Year minus nascimento.Year, minus one when hoje is before New Date(hoje.Year, nascimento.Month, nascimento.Day). This mirrors the existing logic, with the literals replaced by the parameter's parts.

The edge case is a February 29 birth date. Building New Date(hoje.Year, 2, 29) in a non-leap year throws. So that date should not be fed to this test without special handling. I also want to check how nascimento is supplied, and whether other assertions in the file repeat the 1990/June 20 assumption.